On the images tab, tapping the delete button on a carousel card that is not the centred one deletes whichever image is currently selected, not the one tapped. Tapping delete on a card should remove that card's image, so users don't lose the wrong picture.

Right now DeleteBtn_Clicked takes imagesCarousel?.SelectedIndex and hands it to the view model through a dynamic call. The button carries no information about its own image, so the selected index alone decides what goes. A tap on a neighbouring, partly visible card removes the selected image instead. Each card's button already has the card's image as its BindingContext. So I can find that item's position in imagesCarousel.ItemsSource by walking the enumerable and comparing with Equals. I use that position as the index, rather than trying to move the selection first and then read SelectedIndex.

If the sender has no binding context, or the item isn't found in ItemsSource, I keep the old behaviour and fall back to the selected index. Since items are matched with Equals, duplicate or value-equal entries resolve to the first match. The DeleteImage call itself stays the same. A test should tap a specific card's delete button, save, and check that exactly that image is gone while the others remain.